The view model that builds the learn-test catalog tree uses a misspelled local variable name, "knownlege", in three places where it creates knowledge-point nodes. Two are in the code that fills a chapter's children from its knowledge list, and one is in the code that collects leaf knowledge nodes. The misspelling makes the code harder to read and search, and it does not match the surrounding names such as knowledgeInfo. The spelling should be corrected everywhere, and behavior must stay exactly the same.

In several places the view model creates a LearnTestCatalog for each knowledge point. Two of these loop over catalogInfo.knowledgeInfoList and add each new node to learnTestCatalog.ChildrenLearnTestCatalogs. The other builds leaf nodes with Level set one above the parent and IsLeaf true, then adds them to strKnowsAll. All three store the new object in a local named "knownlege". The name is a typo for "knowledge". Everything around it, such as knowledgeInfo, knowledgeName and IsKnowledge, uses the correct spelling, so the odd one out makes the code harder to grep and read.

The fix is a plain rename of the local to "knowledge" in each block, at both its declaration and its use. These are method-scoped locals, so nothing outside their blocks can refer to them, and no other file needs to change. Before renaming, I need to check that no variable, parameter or member named "knowledge" is already in scope in these methods, because that would cause a compile error or a silent shadowing problem. The nearby loop variables are knowledgeInfo and catalogInfo, which do not clash, but I should confirm this across each full method. I'll leave the object initializers untouched, including the ParentCatalogId and ParentCatalogName values. The comment about identifying a knowledge point by CatalogId plus ParentCatalogId also stays as it is.

No new test is needed for behavior, since nothing observable changes. The main check is that the project still compiles. Existing tests that cover how the catalog tree gets populated should still pass with the same child counts and node properties. A search afterwards for "knownlege" should find nothing left in this file. It may also be worth checking the rest of the project for the same misspelling.